Some local names in the piping strainer symbol code say something different from what the values are. The value passed as a port's length is called a diameter threshold. In the strainer body routine, the 70%-of-cover value, which the code's own comment calls the body diameter, is named as if it were the cover diameter. The curve the handle is swept along is named as a cross-section. These names mislead anyone reading or changing the geometry. The names should match what each value means, and the generated graphics, ports and insulation must stay exactly the same.

In the first routine, `portDiameterThreshold` is set to `0.5 * parA + 0.45 * coverDiameter`. It is passed as the last argument of `CreateDynamicPipePortWithLength` and `CreatePipeNozzleWithLength`, and it is assigned to `port1.Length` and `port2.Length`. It is never compared against anything, and it is not a diameter. It is a port length. The comment above its first assignment calls it "the threshold", which makes the same mistake. I'll rename it `portLength` and change that comment to say "length".

I have to catch every use. That includes the declaration, the recomputation after the cover diameter is known, the dynamic-port and catalog-nozzle branches, and the later `CreateDynamicPipePortWithLength` call for port 1 further down. If I miss one, the build breaks or, worse, it binds to some other variable of the old name in scope. So I'll check that the later reference really resolves to this local. The `coverDiameter` in this routine does hold a cover diameter, so it keeps its name.

The second routine is more misleading. It declares a local `coverDiameter` and sets it to `0.7 * parCoverDiameter`. The comment right above says "The body diameter is 70% of the cover diameter." That value is then widened to `1.1 * pipeDiam` when it is smaller than the pipe. It drives the main `Cylinder` output, the port 2 origin for bases 2063–2067, and the insulation size caps. Having `coverDiameter` and `parCoverDiameter` side by side but meaning different things is an easy trap, for example if someone uses `coverDiameter / 2` for a cover-related offset. Renaming it `bodyDiameter` makes the code agree with its own comment.

The handle sweep has a similar issue. The complex string built from the `Curves` lines is passed as the path to `CreateBySingleSweepWCaps`, and `profileCircle` is the actual cross-section. Calling the path `crossSection` reverses the two roles, so I'll name it `handlePath`.

I could have gone further and pulled the repeated `0.5 * parA + 0.45 * coverDiameter` into a helper, or named the 0.7 and 1.1 factors. I'm keeping this to renames only. That way behaviour is unchanged by construction and the change is easy to review. The values stay as they are, including the reset of `bodyDiameter` to `0.7 * parCoverDiameter` before the insulation, which drops any earlier widening. That is a separate question from naming and is not something to change here. The surrounding comments that describe it still read correctly with the new name.

No other file should be affected, since these are all locals. A test should confirm the outputs are identical before and after. It should cover port 1 and 2 lengths in both the model-component and catalog paths, the body cylinder diameter when `0.7 * parCoverDiameter` is above and below `pipeDiam`, and the port 2 origin for each of 2063–2067. It should also check `insThickLength` for each branch, including when the face-to-face, `2 * minFaceToCenter` and `parFace2toBranch` caps apply. Finally, it should check that the swept handle solid comes out the same.